The VersionEnum returned by VersionHelper.CheckVersions carries two overlapping vocabularies. There are the newer Release, Fix and NotUpgradable, and the older Less, Greater, Invalid and Con_Database_superiore. Callers such as the fix-update check, the app-config and database release checks at startup, and the cloud sync mix them, so the meaning of a result depends on which name a given file uses. I want a single set of outcome names used consistently across the solution, with the old names gone and behaviour unchanged.

In this file the fix-info check switches on the result of engine.CheckFixInfoEntityVersion. The Invalid case raises a warning notification when the entity has no version but does have a licence error text. The Greater case clears the URL when automatic update is off. The startup path compares the app-config release and the database SysRelease against the application release. A Less result there throws the app-config release exception or leads to the EnableDBAutoUpdate branch. A Greater result leads to the DB fix exception unless DB versioning is disabled. The problem is that Less and Greater only describe the direction of a comparison, and that direction depends on argument order. Release and Fix already describe what the caller has to do, so the enum says the same thing twice.

I am collapsing the enum down to Nothing, Release, Fix and NotUpgradable. Each old name gets a replacement: Invalid becomes NotUpgradable, Greater becomes Fix when the application is ahead by a fix, and Less becomes Release when a release update is needed. Keeping the old names as aliases would preserve the ambiguity I want to remove. Deleting them makes the compiler flag every caller, and every caller has to move together. That includes the Configurator fix and license checks, the engine core database check, the licence and app-config checks, the reload check that used Con_Database_superiore, and the cloud gateway.

The mapping is not purely mechanical. In the cloud gateway, Greater becomes Release, not Fix, because there any release difference triggers regeneration. I still need to confirm that CheckVersions and CheckFixInfoEntityVersion now return these values for the argument orders each caller uses. Tests should cover:
- a fix-level difference yielding Fix, for both the database check and the fix-info switch;
- a release-level difference yielding Release, driving the auto-update or exception path;
- an unparseable or empty version yielding NotUpgradable, so the warning notification path still runs as before.